Observation code patterns that contain alternation are anchored incorrectly. A pattern like "A|B" ends up matching any code that starts with A or ends with B, such as "AX" or "XB", instead of only whole codes. Each pattern should match only a complete observation code, whatever alternatives it lists.

The constructor builds ObservationCodePattern by concatenating "^" and "$" around the caller's observationCodePattern. The intent, according to the comment, is that the pattern matches the whole code, so "BA" does not match "BAB". Alternation has the lowest precedence in regex syntax, though. "A|B" becomes "^A|B$", which means "starts with A" or "ends with B". The existing comment even records this as known behaviour. That is a trap for anyone who configures alternatives without adding brackets.

I'll wrap the caller's pattern in a non-capturing group before anchoring, giving "^(?:A|B)$". A non-capturing group avoids adding a capture group that might shift group numbering for consumers, if any rely on it; that still needs a check. Patterns that are already bracketed keep the same meaning. I'll update the comment to match. A test should check that "A|B" matches "A" and "B" but not "AX" or "XB", and that "BA" still rejects "BAB".